The field on FTComponent that holds a component's designation/attribute label, and the layer method that replaces a layer's primitive list, have opaque names (_f3423_ and _f36f7_). Readers of the insertion, designation, wire-group and terminal code cannot tell what they do without chasing definitions, and the comments have to work around the names. They should get descriptive names, and every caller across the library should be updated. Behaviour must stay exactly the same.

Today FTComponent carries a public field, _f3423_, documented only as "Bounding box & attributes display object". In practice it always holds the text component created as a label for its owner. The insertion code checks whether an attribute text already has one before making an idText. It drops it from all_inserted_comps_and_texts when a single pending component's DKI is merged into a designated one. It also rewrites its text_box.lines when the designation changes from SymbolSpecification. Everywhere it is assigned, parent_object is set back to the owner. The layer method _f36f7_ is called with a rebuilt primitive collection, cloned or filtered, to swap out a layer's primitives.

I'm renaming the field to label_component and the method to SetPrimitives, which says what they actually do. The same project change also renames _f38b0_ to GetGroupRoot. The field's declaration changes, and so does every reader and writer in the other files: the terminal designation builder, the wire-group label placement, the collection method that returns the label first, the label repositioning on connection, and the designation import that assigns ltext. All layer call sites switch to SetPrimitives, including the ones followed by _f359f_. Comments that mention the old names get updated so they don't go stale. I'm not adding a wrapper property or keeping an alias. It's a public field, but the whole project is available, so a plain rename keeps things simple.

Nothing here should change semantics. Null checks, the width < 11 reset, and the ordering of parent_object assignments all stay as they are. The main risk is a missed reference, for example through reflection or serialization by field name, and that still needs a look. A build plus the existing insertion and designation tests should confirm that labels are still created once, removed on merge, and updated on designation changes.